The item form decides whether to tick the "price inclusive of tax" checkbox using a separate tax-flags enum. The project is moving to one shared price-inclusive-taxes enum. The form should use that same definition, so the checkbox agrees with how sales and invoices read an item's tax setting.

Today two places set cbPriceInclusiveTax.Checked: the load path and the later field-refresh path. Both mask m_Item.PriceInclusiveTaxes with (int)enPriceInclusiveTaxFlags.Primary and compare the result with 0x01. The comment there says this treats the primary flag as bit 0. Elsewhere, code is moving from VMItem.enPriceInclusiveTaxes to a namespace-level enPriceInclusiveTaxes, cast to int. Keeping a second enum here would leave the form tied to a parallel definition that can drift, and it probably will not build once that definition is gone. So I point both lines at (int)enPriceInclusiveTaxes.SaleTax. I keep the mask-and-compare shape rather than rewriting it as a plain equality check, because the checkbox is meant to reflect only the primary tax bit.

The risky part is the comparison with 0x01. It is only correct if SaleTax has the value 1. I need to confirm that value in the enum definition. If it were any other bit, the masked result could never equal 1 and the box would always be unchecked.

A test should load items whose PriceInclusiveTaxes has the sale-tax bit set, once alone and once combined with other bits, and check that the box is ticked. It should also load an item with that bit clear and check that the box is unticked, and it should cover both the load path and the refresh path.

The sale-line code compares PriceInclusiveTaxes by equality against InclusiveIndividual and InclusiveGroup, while this form masks bits. Whether those two readings of the field agree still needs a look.